Every sea test repeats the same preamble. It calls srv.Captain(login), then builds a login script with Sea.Enter(login), then runs Play.Game against srv.Host. It then reads the client's private fields through a small Sea helper that lives at the bottom of the link tests. New session tests for chat, settings, sound and probing are coming, and they need the same entry path. I want one shared way to put a named captain at sea and read the client's state, so the tests stay short and consistent.

Two combat assertions are also too strict and should be loosened: the exact wreck count and the hand-rolled regex check.

Right now StarboardVolleySinksTheTarget and SunkThenRespawned each start with srv.Captain, then concatenate Sea.Enter's login commands onto their own script and hand the result to Play.Game with srv.Host. Afterwards they read SeaClient fields by reflection through Sea.Get on Play.Client. The Sea class sits in the link tests file, so every test class depends on that file. The sail tests and the coming session tests repeat the same three steps. I'll fold captain creation, login and running the extra commands into one Play.Sea(srv, login, commands) that returns the screen output. Get moves onto Play as well, since it already reads Play.Client. Putting it next to Play.Game and Play.Again keeps all the client-driving helpers together, rather than leaving a test-only class in an unrelated file. Once nothing uses Sea it can be deleted.

In the starboard test, Assert.Single on wreckViews assumes this test's sink is the only wreck the client knows about. The fixture is shared, and SunkThenRespawned sinks a player on the same server, so other wrecks can plausibly be in the client's view. Assert.NotEmpty still proves a wreck view appeared without depending on test order. The Regex.IsMatch inside Assert.True becomes Assert.Matches. It checks the same pattern and reports the string itself when it fails.

The other assertions should keep their meaning: lastSalvoSide is 1, the tutorial flags are set, reload is above zero, and the client's gold matches the server's. The risk is that Play.Sea changes timing. It must keep the 0.3 s wait before typing and the 1.5 s wait after clicking Войти that Enter had. Otherwise every sea test starts before the ship has spawned. The sail and link tests need the same renaming from Sea.Get to Play.Get.